When a document is signed by thumbprint and then, in the same session, signed with a virtual certificate passed as its base64 value, the second signature uses the earlier thumbprint's certificate instead of the one supplied. A certificate value given by the caller should decide that signature. It should apply to that one call only and not decide the certificate of any later thumbprint signing. Today a virtual signer can silently sign as someone else.

FindCertificate walks CurrentUser\My, skipping certificates that do not fit (qualified ones only when useKDP is set). It matches by thumbprint first and falls back to the base64 certValue only when the thumbprint is empty. Both come in by ref, and the thumbprint is written back when the first usable certificate is picked, so it probably lives in state that outlasts one call. Once any thumbprint is known, a later call that passes a virtual certificate's value never reaches the value branch and signs with the thumbprint's certificate.

I will reverse the order: an explicit value wins, then the thumbprint, then the first usable certificate. Reordering alone shifts the problem, though. The value is also a ref and probably sticks the same way, so a later thumbprint call would match the stale value. I will therefore copy certValue into a local and clear it at the start, before the store is opened, so it serves exactly one lookup. The thumbprint handling, its space stripping, and the fit filter stay as they are. A test needs a second, non-qualified certificate in the test store. It should sign by thumbprint, then with the plain certificate's value with useKDP false and expect that certificate's signer name, then sign by thumbprint again and expect the qualified signer.